In the Rate Us dialog shown after a level is won, the "Never" and "Cancel" buttons leave sound and music muted. The dialog pauses the game, and only the Later and rate paths bring audio back. Every button should restore sound and music to match the player's saved settings before level complete. Pressing Never should also keep the choice not to be asked again across sessions.

When the dialog opens, the code calls pauseGame on the Manager's PauseResume component, which probably mutes audio. The existing comment says that only the Later and rate paths unmute, from the saved isSound and isMusic flags. The btn_Never branch only logs the event, destroys the RateUs object, sets UserPrefs.isRatesUS and changes state to LEVELCOMPLETE. The Cancel branch does the same without setting the flag. Level complete therefore starts with audio still muted. Never also sets isRatesUS without saving it, so a restart before some later save would bring the prompt back.

The fix is small. In both the Never and Cancel branches, I call UnMuteSound when isSound is set and UnMuteMusic when isMusic is set, before ChangeState. That matches the other paths, so a player's "off" setting is kept. Never also calls UserPrefs.Save right after setting isRatesUS. I update the comment above the pauseGame call to say every button restores audio. A shared helper would be tidier, but the Later and rate branches need a closer look before I touch them. Tests should check the music-muted state after each button, with sound both on and off. With sound on, level complete mutes the music for its own sound. They should also check that the rated flag is persisted after Never.